Progress toward achievements is lost on every restart. Crashes, distance, deliveries, time and car value reset to zero, so a player can't finish an achievement across sessions. Car-value achievements also fire only on an exact count. Counts should persist, and each achievement should unlock once its threshold is reached.

When saved data exists, Controller_StaticValues reads isControl_Show, highScore and showTut2 back from PlayerPrefs. It never reads totalCrash, totalDistance, totalDelivery, totalTime or totalCarValue, so after a restart they keep whatever default they start with, which is probably zero. A player who had nine deliveries starts again from nothing. I'll load all five totals from PlayerPrefs next to the other saved values. The save side still needs a look so the same keys are actually written. In the first-run branch, totalCarValue should start at 1 rather than 0, because the player already owns the starting car.

The car-value checks in Controller_AchieManager test equality and then reset the total to zero. That makes the count useless as a running total and can leave a stage never reached. I'll switch the checks to >= and drop the resets. One stage advances per pass, so buying several engines at once unlocks them in order. The garage test's expected totalCarValue goes from 1 to 2. New tests should cover a delivery total saved before a restart and unlocking the first delivery achievement, and engines bought one by one and together unlocking successive achievements. The pick-up test helpers move into the shared base class so the new tests can use them.